The ad adapters all take and store their per-unit configuration as a type whose name, yRwYTjOY, says nothing about what it is. Every config method in the interstitial and video adapters, and the adConfig field they keep, use this name, so anyone reading or changing the bidding, reporting or load code has to look up the type to know it holds an ad unit's settings. Please give this type a clear, descriptive name and use it everywhere it appears. Nothing about how ads load, show, bid or report should change; this is purely about readability and maintenance.

In this Kwai interstitial adapter, the private adConfig field and every public config method (BhRC7Go0, gNBdxzGF, qXBjEDRO, aXswM2lx, lAtgyPsq and the long run of double-underscore ones) take a yRwYTjOY. Each method logs a prefix plus config.CNEbq1Rj() through eBAJzGXz.DRLwe9Yc and then stores the config in adConfig. Later code reads adConfig.MmPCBLIj as the unit id when it creates a KwaiInterAd, and the same object feeds the bid-floor and reporting paths. The doc comment on BhRC7Go0 already spells out that swapping the config later does not change the unit id the SDK object was created with. So the type is plainly the per-ad-unit configuration, but its name hides that.

The problem is only the name. It is spread over many files: this adapter, the TopOn-style interstitial adapter that calls ATInterstitialAd.Instance.hasInterstitialAdReady with adConfig.MmPCBLIj, the Kwai video adapter that computes bidFloor from adConfig.cci, and an adapter whose config methods stack event subscriptions. Each has its own adConfig field and five or more config methods. A reader of any of them meets yRwYTjOY first and has to follow it elsewhere.

I am going to rename the type itself to AdUnitConfig and update every reference. A per-file using alias would look cheaper, but it would leave the declaration unreadable and need repeating in every adapter. A wrapper class would add copying and a second object that could drift out of sync with the first. A rename costs nothing at runtime: every method keeps its signature shape and body, and still logs the same text and assigns the same field. I am deliberately leaving the members CNEbq1Rj, MmPCBLIj, cch and cci alone. Renaming them touches far more call sites and mixes a broad change into a narrow one, so it can come later.

What else has to change: the type declaration itself, plus every file that names it, including adapters beyond the ones I have open. The compiler will flag any leftovers, since the old name will no longer resolve. I still need to check two things. One is whether anything finds this type by its string name, for example reflection, a serializer that writes type names, or a linker or stripping config that lists it. A rename would silently break those, so they must be updated together. The other is whether any external assembly references the old name.

On edge cases: the null behaviour stays as it is. The config methods dereference config for the log before storing it, so a null config still throws before adConfig changes, exactly as the comment in the subscription adapter describes. Repeat calls still overwrite adConfig, and in that other adapter they still stack handlers. I am not fixing either here.

For tests, the main check is that the whole project builds with no remaining references to the old name. Beyond that, a behavioural test should confirm that after a config method runs, the adapter creates its KwaiInterAd with the config's MmPCBLIj, and that the bid floor in the video adapter still equals cci times the base price. That confirms the rename carried data through untouched. If a serialization round-trip of the config exists, it should be run too, to catch any dependence on the type's name.